The overlay-centering script, like several other scripts, is hard to read because of redundant casts through object and Component and meaningless local names like num. It should be cleaned up for readability with no change in behavior, so that later maintenance is easier.

Today SelectedOverlay.Start fetches its GUITexture by casting this to Component, calling GetComponent, then casting through object before casting to GUITexture. Because a MonoBehaviour already inherits GetComponent, the direct call and a single cast do the same thing. The centering method computes a coordinate into a local called num, reuses it for x and then y, and writes each back through a copied pixelInset Rect. I plan to rename num to corner, since it holds the inset's corner position. I keep the copy-modify-assign pattern because Rect is a struct and pixelInset is a property, so editing it in place would not stick.

The same cleanup probably applies to other scripts that share these patterns, such as OrbController, TornadoAttack and PowerMenuController. The work there is mostly the same: drop the casts and give locals clear names. A test should check that the overlay still centers on centerGui's inset on both axes.